The parameter backup block in PLCnextBase.Parametrization no longer builds against the current eCLR/IEC runtime library. In that library, the value pointer of an ANY is a real pointer rather than an integer. The type lookup now lives on Eclr.TypeInfo and returns a value that must be cast to a type code. Until this compiles, the backup/restore of variables to the parameter file is unusable. It should build again and behave exactly as before: skip unbound variables, pick the copy method from the variable's type, and compare and copy bytes the same way.

Today the block reads the variable's type every cycle through a bare TypeInfo.GetType on anyVar.pRuntimeTypeHandle and assigns the result straight to eClrType. It then switches on it to choose how to copy. In many places it guards against an unbound ANY by testing pValue against 0. This happens in the first-cycle symbol lookup before PddGetSym, in the byte-array backup path, in the changed-value comparison, and in CreateLocalDataSet, CopyBackupToVariable and CopyDataToBackup. Those checks assume pValue is an integer. Against the current library that comparison no longer compiles, and the unqualified TypeInfo either does not resolve or returns the wrong type.

Other code in the project written for this library shows the intended idioms. AnyUtils.TrySetAny tests target.pValue against null and writes through it as a typed pointer. It gets the type with a cast around Eclr.TypeInfo.GetType(handle). The shell command helper does the same with GetTypeCode. So the fix is to follow that pattern here. Every pValue guard compares with null. The type read is qualified as Eclr.TypeInfo.GetType and cast to the TypeCode that eClrType and the copy helpers' typeCode parameter already use. I keep the cast to the existing TypeCode rather than switching the field to Eclr.TypeCode. Changing the field would ripple through every switch and helper signature in this file for no behavioural gain. I need to check that the numeric values of the returned code line up with the cases those switches test.

Behaviour must not move. The null checks mean exactly what the zero checks meant. With no bound variable, the symbol lookup is skipped, the name stays empty, and the entry is still appended. The copy and compare paths still also require arrData.Count > myPos. The byte-array path still sizes its buffer from nLength and casts pValue to byte*, which now happens from a real pointer rather than an integer. Reading the type every cycle stays, since the switch depends on it.

Other files in the project are being moved to the same API and may still need a look for leftover integer comparisons on pValue. For testing, I would want the library to build first. After that, a round trip should pin things down: store a bound elementary variable and a byte-array variable, then restore them, and confirm the file contents and restored values are unchanged. An unbound ANY should still yield an entry with an empty name and no copy.